Players whose system uses a comma as the decimal mark should still see the complete King War result when the battle ends. Today the King War test only runs under the default culture and checks the winner's name and total damage. Nothing confirms that the rest of the result panel, such as the player's own damage rank placeholder, fills in correctly for comma-decimal clients. I want the test to cover that case, so a locale-dependent parse or format in the result flow fails here before it reaches players.

Right now the test sends GS2U_KingBattleResult through m_game.Server.Command under whatever culture the test host has. It waits for KingWarWorldRankPanel to close and checks the Name and Hurt labels on KingWarResultPanel. Then it broadcasts the rank data and checks the list fills. A host with a dot decimal mark never exercises the comma path. The own-rank field (HurtStatistics/Center/SelfHurt/Rank) is also never checked before ranking data exists. So a result that only partly renders under another locale would pass.

I'll change CultureInfo.CurrentCulture only around the result command and the assertions that depend on it. I'll use a clone of InvariantCulture with NumberDecimalSeparator set to "," rather than a named culture like de-DE. That way the test doesn't depend on which cultures the machine has installed, and it changes exactly one variable. The original culture is saved first and restored in a finally block, so a failing assert can't leak the comma culture into later tests. The rank broadcast and the "1.2K" tip check then run under the normal culture, as before.

Inside that window I keep the existing Name and Hurt checks. I also assert that SelfHurt/Rank shows "--", which pins down that the whole result arrives, not just the top half. One thing still needs a look: whether m_game.Host.RunUntil processes the message on the test thread. CurrentCulture is per-thread, and if the work happens on another thread, the override would probably not reach the code being tested.